When a room is clicked on the main form, the booking or cleaning dialog opens modally, but once it closes the form object is never released. Repeated clicks leave windows and their resources piling up. Each dialog should be freed as soon as it closes, and the room list should still refresh afterwards when the user confirmed.

In frmMain1, clicking a room checks CHECK_MASTER_DATA and then RoomTimeState. Depending on which has a match, it creates a new ClickBook or ClickClean, sets RoomNo, calls ShowDialog, and calls ListRooms if ISOK is true. A form shown with ShowDialog is only hidden when it closes, not disposed. Every click therefore leaves a live form and its handles behind until the garbage collector finalizes it. On a screen people click all day, that adds up.

The simplest fix is to call Dispose right after ShowDialog, on the same line. I'm choosing that over wrapping each form in a Using block because it keeps the edit small. ISOK is still read after Dispose. That works as long as ISOK is a plain field or property that doesn't touch any controls. I still need to check that in both ClickBook and ClickClean. The ButtonItem10_Click path, and any other place in the project that calls ShowDialog the same way, probably need the same look. A test should confirm that ListRooms still runs when ISOK is true after the form has been disposed.